Directory locations do not fully survive a save and reload of the importer configuration. The FetchAllSchemaFields and SkipExtraValidation settings come back with their defaults. A location deleted from the list also reappears after saving, because the old stored entries are still there. Saved configuration should match what the user left: every per-location option kept, and deleted locations gone for good.

The save routine writes each location into numbered entries under the location-list subsection, and it reuses that subsection when it already exists. It never clears what is in it, so after a location is removed there are fewer entries written than before, and the extra ones from an earlier save probably stay behind and get loaded again. Per location, the writer stores things like ShouldPrependDomainName, which is written only for Active Directory, and the incremental-import cookie. It does not store FetchAllSchemaFields or SkipExtraValidation, so these always read back as their defaults. The reader side needs a look to confirm that it parses both values under the same parameter names.

For the list, I clear all parameters in the list subsection before writing it out again. That is simpler than tracking which indexes went stale and deleting only those. Both flags get written for every directory type, not only AD, since neither depends on the type. In the existing round-trip test I set both flags on the saved location and assert they come back true. Then I load a fresh configuration, remove the second location, save, and assert that GetAllDirectoryLocations returns only "Saved". That pins down the case where a removed location came back after saving.